When trends are ordered, a Discrete trend can end up ahead of a Continuous one just because its unit type has a lower value. Continuous trends should always come before Discrete ones, and unit type should only order Continuous trends among themselves.

The sort pass compares each trend `curT` with the one before it, `preT`. `bReverse` starts true when `curT` is Continuous and `preT` is Discrete. Otherwise, whenever `preT` is Continuous, the code compares `ParamProps.UnitType`. That check does not look at `curT`'s type. So a Discrete `curT` after a Continuous `preT` is swapped forward whenever its `UnitType` casts to a lower int. This breaks the Continuous-before-Discrete grouping that the first check sets up. The comment says the unit comparison applies when the earlier trend is Continuous, and the condition enforces only that.

I will add `curT` being Continuous to the condition, so unit type is compared only when both trends are Continuous, and update the comment to match. I won't change the first check or the unit comparison itself. A Discrete/Discrete pair presumably falls through to the later TagID test, which still needs a look.

A test should cover two cases. First, a Continuous trend followed by a Discrete one with a lower unit type must stay in that order. Second, two Continuous trends must still be ordered by unit type.